The product-type labels in the density and volume correction tables don't match the products they serve. The "D" tables (53D, 54D, 24D and the matching API table) carry a liquefied natural gas label, but they cover lubricating oils: their density limits, such as 714.5 on observed density in Table 53D and 801.3 on base density in Table 54D, are far heavier than LNG. The "C" tables carry a lube oil label, but they are the alpha-driven special applications tables. Please relabel the products correctly everywhere, including comments and range constants, without changing any calculated result or limit check.

Today CheckTable53DInput and Table53D pass TC_PROD_LNG into the shared Table53 and CheckTable53Input routines. In CheckTable53Input, the LNG case rejects observed density below 714.5 with TC_INPRODDENLOLIM and also has an upper limit. Meanwhile CheckTable53CInput and Table53C pass TC_PROD_LUBE_OIL with a fixed density of 999.016. That case is limited only on alpha, returning TC_INALPHALOLIM below 0.000414. The same pattern appears in the Table 54, Table 24 and API-based files. Nothing is numerically wrong. The names are: a 714.5 kg/m³ floor is nowhere near LNG, and an alpha-only check with a dummy density is what special applications do. Anyone reading or extending this would wire things up wrongly.

The fix is a consistent relabel. What was LNG becomes TC_PROD_LUBE_OIL, and what was lube oil becomes a new special applications product type. I could leave the constants alone and only reword comments, but the switch cases would still say LNG, and that is the main source of confusion. I could also give the existing constants new names and keep their meanings, but every switch would then be just as misleading. So I move each call site and each switch case to the right product. The summary comments move too: "Lube oil is checked only on alpha" becomes "Special applications …". In the other files, TC_MIN_BASE_DEN_LNG becomes TC_MIN_BASE_DEN_LUBE_OIL.

The risky part is the constants themselves. One routine indexes dMinDenObs[iDProdType] directly by product type, so the numeric value of each product constant matters. Whatever values the constants file ends up with, that array's order must still put the lube oil limits under the lube oil index. Special applications are skipped there by the != TC_PROD_SPECIAL_APPS guard. That array, and any other table keyed by product number, still needs a look. LNG may no longer be referenced anywhere, and whether to keep that constant should be checked.

Tests should pin down that behaviour is unchanged. Table53D and Table54D should give the same results as before for sample inputs. CheckTable53DInput should still return TC_INPRODDENLOLIM below 714.5, and CheckTable54DInput below 801.3. The C-table checks should still return TC_INALPHALOLIM below 0.000414. Table53C, Table54C and Table24C should still produce identical outputs. The API-side convergence check should still accept any special applications estimate with no density limit.